The configurator saves an external device's parameters, but it cannot read them back into the editor in the same layout. Reopening a device shows empty or wrong fields, and a save can then overwrite good settings. The external network and its serial port have the same gap: their few settings cannot be edited through the standard parameter grid. When deleting or reassigning an ED variable or a coil, there is also no way to find out how many external‑network items still use it. Each dialog should load exactly what is stored, and the editor should be able to report those usage counts.

For external devices the write side already exists: setParamVIS turns the editor's VisPar grid into sDesc, pnElableAddr, pnAlarmAddr, pnModbusAddr, psIPDev, plPortDev and the pipe‑separated psOther string. getNumParamVIS already gives the grid size for each network type. The file also has a reader for frames (the CTramaExt overload of getParamVIS), but nothing that fills the grid from a CExtDev. The device dialog therefore has no reliable source for its initial values. Network‑level and serial‑port settings have neither a reader nor a writer here.

I'll write the device reader as an exact mirror of the writer, in the same index order. The writer is positional, so the reader must be positional too. Parsing psOther into a named structure first would read more cleanly, but it would be a second description of the format that could drift from setParamVIS. So I keep a switch on the grid index. Network types that take several consecutive slots advance i inside their case. For DEDIMPFC2 the for loop increments once more than needed, so I step i back once afterwards. psOther is split on '|', and two small lambdas return an empty string, or 0 after SimulateVal.Val, when a field is missing. That way older or shorter strings never throw. A null psOther is handled the same way.

Several encodings have to be reversed exactly. For S7PLC and S7TCP_SIMPLE, pnModbusAddr packs Rack in the high byte and Slot in the low byte. For S7MPI it packs Slot and MPI the same way. Some flags are stored inverted: "Modbus Norvia" is true when bit 1 is clear, and SNAM's "Parziali" is true when bit 2 is clear. MonoSocket, MB RTU and Coil HR read bits 2, 4 and 16. MB_TCP_INC forces the IP to 127.0.0.1 and shows it read‑only, and it also fixes MB RTU and Incoming as read‑only values. The S7PLC block is not sequential: the eight labelled timeouts come from fields 8 to 15, then Timeout from 19, then fields 16, 17 and 18. For spinwheel devices, every slot after the fourth maps to a configSpinwheel row. An empty value falls back to that row's RegistroDefault, and the formato column decides whether the slot is a coil or a holding register. The arrvar argument is accepted but not used yet.

For the external network, the reader calls CheckpsOther and fills slot 0 with the name. For S7PLC, S7USB and S7MPI it adds a second slot taken from psOther field 1, defaulting to 0 for S7PLC and to 1 for the two MPI types. The writer rebuilds psOther as "|value|". The count is 2 for those three types and 1 for all others. The serial port gets five fixed slots: COM port, then combo lists for baud, data bits, parity and stop bits. Parity is converted back through byte into CExtDevice.Parity. For every pair, the reader and the count must agree, or getParamVIS will write past the grid.

The two usage counters go through every external network, skipping disabled ones unless includeDisabled is set. The ED counter counts frame variables whose sVarName matches. The coil counter counts devices whose enable or alarm coil equals the address. The callers in the editor, which check before deleting or renaming, still need to be wired to them, and I still need to look at how they currently decide.

Tests should cover a round trip for each network type: read, write, then compare psOther and pnModbusAddr byte for byte. They should check that an empty or short psOther falls back to the defaults, and that the inverted flags keep their meaning. The usage counters need one case with a disabled network, counted under each setting of includeDisabled.